The legend-icon code for up/down fills calls `Fill.CreateCopy`. The wider codebase is being moved to clearer, consistent member names, and the fill copy helper is being renamed. This call site must use the new name so it builds and reads like the rest. Behavior stays the same.

Here, when `ss.m_fillLegendIconUp` or `ss.m_fillLegendIconDown` is null, the code builds it lazily. It copies `ss.m_fillUp` or `ss.m_fillDown` with `Fill.CreateCopy(..., true)`. If the copy's `m_enumStyle` is `RectFillStyle.Bitmap`, it forces the bitmap layout to `BitmapFillLayout.Stretch`, so the small legend icon shows the whole image rather than a tile. That only changes the copy, so the series' real fills keep their layout. Matching renames are going in elsewhere: `amvqd` becomes `ToArgb`, `amwio` becomes `ToPointShapeData`, and `ChartEx` becomes `PerformToolAction`. The copy helper gets the same treatment as `Clone`.

I am only swapping the method name and keeping the `true` argument. I assume it asks for the same kind of copy; I should confirm that against the renamed method's signature. I won't add a compatibility alias, because that would keep the old name alive. Other callers of `CreateCopy` probably exist and must be renamed too. The existing tests should confirm that a bitmap legend icon still stretches and that the source fill's layout stays as it was.